The arena HUD options and the cursor rules have no test coverage, so a regression in any of them would go unnoticed. On the in-game HUD, the version and FPS labels, the music and effects sliders with their saved values, the mute toggle and its on-screen message, the escape key releasing the cursor, the fullscreen button, and the instructions panel that goes away once the player moves all need to stay working. The cursor choice also needs to be pinned: the system cursor by default, the reticle cursor otherwise, and a hidden, locked cursor with a centred reticle for a soldier on foot.

This test class already drives UI through the harness, for example the splash button hover test. Nothing exercises the arena HUD yet. Joining an arena through MatchTests.JoinArena gives me a live HUD. From there I can read tVersion and tFPS, move sliderMusic and sliderSfx, press m and escape, click bFullscreen, and press w. Everything is checked through Screen(), Text() and Find(), plus PlayerPrefs and AudioListener.volume. One walkthrough test covers the whole HUD flow in the order a player would hit it.

The expected strings are what the harness reports. The "audio Game: Music" and "audio Ambient: Ambient" lines confirm that the sliders reach the mixer groups. The "musicVol" and "sfxVol" prefs confirm the values are saved. The infoTxt(Clone) textmesh shows "Audio Off" and then "Audio On", and the listener volume must follow, 0 then 1. Escape swaps the reticle cursor for the system one. The fullscreen button reports a 1920x1080 full-screen display and is gone after Run(1.1f). The instructions panel is gone 0.6 seconds after pressing w. Those timings are probably tied to fades in the game code, so I should check them against the HUD scripts rather than guess.

Game.setCursor branches on several inputs, so a Theory fits better than more steps in the walkthrough. The inputs are the asDefault argument, whether Game.s.client has a soldier, and whether Game.s.cursorReticle is set. I build a bare Player, and optionally an mgSoldier, on top of MatchTests.LoadArena so there is no full join. The four cases cover: the default giving the system cursor; no soldier giving the reticle cursor; a soldier on foot giving a hidden, locked cursor with CanvasGame.s.centeredReticle active; and a missing reticle falling back to the system cursor even when a soldier is present.

That last case is the edge worth pinning, because setCursor must not touch a null cursorReticle. In every case the centred reticle must be active only in the locked case. No production code changes; only this test file is touched.